The dashboard manager's queries no longer line up with the dashboard model. They still build their filters from portlet-style property names on `Dashboard.Property` for the group id, the dashboard id and the name. As a result, the manager either fails to build or filters on columns the dashboard model does not expose.

This affects listing ungrouped dashboards, listing by group, fetching one dashboard, looking up a name within a group, and searching by term. The existing-record lookup in save has a related mismatch.

These methods should filter on the dashboard's own fields again, so each lookup returns the right rows.

Every read path in this manager builds an `Exp` from `Dashboard.Property.<Name>.ToString()`, so the enum member's name becomes the column key in the filter. They are:
- the ungrouped list, which matches group id 0
- `GetDashboardsByGroupAsync`
- `GetDashboardAsync`
- the name-within-group lookup
- the term search

Right now they use `PortletGroupId`, `PortletId` and `PortletName`. The dashboard model's property enum now speaks in dashboard terms: `DashboardGroupId`, `DashboardId`, `DashboardName`. The save path already reads `obj.DashboardId`, which fits that naming. So the old members either no longer exist or point at the wrong names. The same sort of realignment is happening in other managers in this project, for example `WidgetSetting.SettingName`, `KPIWidget.UniqueId` and the shorter `WidgetLayout` names. This is one consistent renaming pass rather than a one-off.

The fix is to swap each filter to the matching dashboard-named member and leave the filter logic alone. I could hard-code column strings the way the navigation query does with "ellano_navigation.statusid". But that throws away the compile-time check the enum members give, so I keep the enum route.

The semantics stay the same:
- Group id 0 still marks ungrouped, as the comment notes; `ChangeGroupAsync` and the GroupItems delete depend on that value.
- The name lookup still ANDs the name with the group id. The same name can exist in different groups, and `SaveDashboardAsync`'s duplicate check relies on that scoping.
- The caller's filter is still ANDed in front in each method.
- The search still applies only when the term is non-empty and not "undefined", using `Like` on the name.

The save path needs more thought. When `obj.DashboardId != 0` it builds a filter and then loads a `PortletEntity` through `_repository.GetAsync<PortletEntity>`. That lookup is against the portlet entity, not the dashboard info. Renaming the filter to `Dashboard.Property.DashboardId` would key it by a dashboard column on a portlet query. It should use `Portlet.Property.PortletId`, which matches the entity actually being fetched, still compared to `obj.DashboardId`. I'll leave the rest of that block as it is. Whether the filter even matters, given the id is also passed to `GetAsync`, probably depends on the repository, and that still needs a look.

Beyond this file, any other code that references `Dashboard.Property.Portlet*` will break the same way, so I'll search the solution for those members. I'll also check that `Portlet.Property` really exposes `PortletId` in the portlet info class being referenced.

Tests should pin down the following:
- Fetching ungrouped dashboards returns only rows with group id 0, combined with any caller filter.
- Fetching by group returns only that group's rows.
- Fetching by id returns the single matching dashboard.
- A name lookup finds the name in one group and not in another group where it is absent.
- A term search narrows the results by name.
- A term of "undefined" leaves the filter untouched.
- Saving with a non-zero `DashboardId` loads and updates the existing portlet record instead of creating a new one.